The rotation code in NuevoControlGiro keeps its target rotation in a local named quatY. That name suggests a rotation about the Y axis only, but the value is built from the full grados Euler angles. It should carry a name that says what it holds, so readers don't misjudge how the pivot turns.

In NuevoControlGiro the local quatY holds Quaternion.Euler(grados). When GiroLibre is off, the pivot's transform.rotation eases toward it with Quaternion.Lerp, scaled by Time.deltaTime * velocidadRotacion. The comment notes that it only settles close enough for the rounded comparison after several frames. The value is whatever rotation grados describes, not specifically a Y-axis turn, so the name invites wrong assumptions when someone adjusts the snapping or the comparison. I'll rename it to quatGrados, which ties it to its source vector. This is purely a rename with no change in behaviour.

The edge case is making sure every reference is updated. The declaration and the Lerp target are the uses I know of. The GiroLibre branch between them still needs a look for any other use of quatY, or the code won't compile. Nothing needs a new test. Checking that the project builds and that the pivot still eases to the same rotation is enough. The same cleanup also renames a vague array in the login parsing elsewhere.